Group members cannot be edited from the client. There is no way to read one member of a group, change its privileges and send the change back. Handing out per-member views must not leak handles: whatever a group gives out has to be released when the group itself is deleted.

Today UserGroup_delete just calls FreeHandle like every other delete in Module1. The group wrapper is gaining a GetMember that allocates a GroupMember handle through NewHandle over an entry in the group's Members list and records the pointer in GroupRecord.MemberHandles, a non-serialized list. Those member handles hold onto the group's records. Nothing frees them, so each call leaks a GCHandle unless the group's delete releases them. I would rather tie their lifetime to the group than have callers free each member, because the wrapper documents the member view as living as long as the group.

So UserGroup_delete walks MemberHandles and calls GCHandle.FromIntPtr(...).Free() before FreeHandle. It does this only when p is non-null and the low bit of flags is set. I'm assuming that bit means the handle itself is being released, which probably needs a check against FreeHandle. The list is null until GetMember is first called, so a null list must be treated as empty. Tests should cover deleting a group that handed out several members, deleting one that handed out none, and a null pointer.